Saboteur turns do not survive a JSON round trip. After serializing and deserializing, the card loses its paths, item, instrument, role and action, and the turn loses its place and target. Turns sent between client and server should arrive exactly as they were made.

CardValue exposes Path1, Path2, PathItem, Instrument, Role and Action as public properties with private setters. Newtonsoft writes them out, but on reading it probably cannot set them through the private setters. A deserialized card likely comes back as an empty value. The Turn backing fields (card, rotate, row, column, targetUserId) are private, and the public properties carry JsonIgnore, so none of them is serialized. Marking each of these members with JsonProperty lets Newtonsoft read and write them without making them public or adding a constructor for JSON. The same applies to Id in the other part of the partial class, so a card keeps its identity. Queens' Turn has the same problem with its private cards, index and handId fields.

The tests should round-trip a path Turn and check user, card id, Path1, column, row and rotate. They should also round-trip an instrument Turn aimed at a player and check that card's instrument and the target.